In the rule-building form, the value box for a filter condition can't be used. It opens as a combo listing "Document Number", "Client Document Number", "Sheet Number" and "Internal Revision Number", but no entry can be picked, so a rule such as File Name Begins with 'Sheet Number' can't be built or saved. Users should be able to choose a value from that list, while still not typing free text.

Right now the load code sets up ricbStatus with TextEditStyle HideTextEditor and then also sets ReadOnly to true. The editor-request handler then assigns ricbStatus as e.CustomRepositoryItem for every column and operator, and sets ReadOnly to true again through the event args. HideTextEditor already blocks typing. ReadOnly goes further and blocks choosing from the dropdown too, so the value stays stuck at its default. That is the bug: the two settings were layered as if they did the same job. I keep HideTextEditor, because only list values should be allowed, and I set ReadOnly to false in both places. If I changed it in only one place, the handler would make the editor read-only again each time a value editor opens. I also update the file header and the inline comments so they describe a pick-only combo instead of a read-only one.

The rest of the flow stays as it is. The stored rule is applied only when GetFilterString returns a non-empty string, the clause menu is still pruned, and confirming still copies FilterString into Query. A test should pick "File Name", "Begins with" and "Sheet Number" from the lists, check that the value editor is enabled, confirm the rule, and assert that Query becomes [FILE NAME] Like 'Sheet Number%'.